The downloader often fails to notice a running WolfMP, or keeps forgetting it. The game folder is worked out badly from the process path, and the detected folder is reset whenever another process is listed. Detection should hold steady while the game runs and clear once it exits.

Right now the loop over Process.GetProcesses gets the game folder by removing 11 characters from the last backslash of MainModule.FileName. That only works when the path uses backslashes and ends in exactly "\WolfMP.exe". With forward slashes, as under mono, LastIndexOf returns -1. Remove then throws, and the empty Catch swallows it, so the game is never detected. Path.GetDirectoryName handles either separator and any file name length, so I'll use that.

The bigger problem is the Else branch. For every process that is not WolfMP, it clears RTCWPath and sets fswMaps.EnableRaisingEvents to False. Unless WolfMP happens to be listed first, each pass wipes the state. RTCWPath then no longer matches, so the early Exit Sub is skipped and the code below probably sets things up again, including CheckTMPFiles. I'll move the reset after the loop, so it runs only when no WolfMP is found at all. A test should start the stub WolfMP and check that detection holds across ticks, and that it clears once the game is killed.